In Main, several locals are declared at the top of the method and given throwaway values long before they are used: size is set to 0 and then overwritten, and value is set to 0 and then overwritten. This makes the method harder to read. Declare each variable where it is first assigned, with no change in behaviour.

Main opens with a block of declarations. mainDiagonalSum and size are declared without a value. value is set to 0. size is then set to 0 and, a few lines later, overwritten with the converted console input. mainDiagonalSum gets its 0 only after the border is drawn, and value is reassigned on every pass of the inner loop. None of these early declarations or placeholder values do anything. They just make the reader look further down to find where each variable really gets its value. I will declare size at the ReadLine conversion and mainDiagonalSum at its zero initialisation. value becomes a local of the inner loop, which also shows that it does not carry over from one cell to the next.

I am making no change to logic, so the checked arithmetic, the VBMath.Randomize call and the diagonal handling all stay as they are. One thing needs checking: value must not be read after the inner loop ends, or narrowing its scope will not compile. A quick manual run with an odd n and with n ≤ 0 should print the same layout and sums as before.